When a user attaches their own file to a chat post, the saved attachment record points to the user's original file path. A later sign-in, which clears the chat's files, then deletes the user's own file. The user's file should stay untouched.

Today the code that creates a KayakoAttachment sets its URL to attachment.URL, which is the path of the file the user picked. It then downloads the contents again from the server through km.GetAttachment and writes them to that URL. So the record the chat keeps is the user's own file. Cleanup probably deletes every attachment file on sign-in, so it removes that file along with the chat's copies. The fix is to store the downloaded copy in a file that belongs to the chat. I build the path from Path.GetTempPath() and GetKayakoChatController.NameGenarator(info), the same naming the attachments read from the server probably use, so the cleanup treats both the same way.

I can only set URL after info comes back from the server. I would rather reuse the existing name generator than invent a second naming scheme, or copy the user's file somewhere, because the saved copy comes from the server download anyway. The existing test sends a temp .png file. I extend it to sign in again and then check that the original file still exists with the same bytes. Separately, the saved attachment's bytes should still match the file that was sent.